Other parts of the game call three things on the player's own character that the class does not yet provide, so the project does not build and the behaviour is missing. A boat the player sits in must not drag the player along while the player has just walked on their own. Harvest experience reaching the player should play the player's receive-experience effect. Hurt and dodge results in battle reports should keep the player's hate list current, so the player hates what they hit (their current selection most) and whoever hits them.

This class already resolves the player's selection to a dataset id through `SelectDatasetID`, which looks the selected entity up in `EntityManager` and returns 0 when it is gone. It has nothing that boat movement, harvest experience or battle-report handling can call, though those callers exist. The move-protection state, `mLastSelfMoveTime` and `MOVE_PROTECT_TIME` (0.5 seconds), is being added to the shared `CharacterEntity` piece. So the protection check here only compares `Time.time - mLastSelfMoveTime` with that constant using `>=`. Because the stamp starts at minus the constant, a fresh character can be moved at once. I keep the rule in one place rather than copying the timing into the boat code.

For the experience effect I play `TCharacterStaticFXType.RecieveExp` through `PlayCharacterEventFx`. The source position is accepted, because callers pass it, but it is not used yet. A flying effect from the harvest spot would need more than the static effect gives.

The hate update needs the most care. I return early on a null command, on any action other than `EFightAction.Hurt` or `EFightAction.Dodge`, and when `CanAddHateValue()` is false or the entity is dead. When the source slot is the player's own slot, the player is the attacker. A command whose target is the source itself is ignored so the player never hates itself. Hitting the current selection calls `SetMaxHateValue` with `UserAttackOtherHateValue`, and anything else gets `SetHateValue` with `UserAttackOtherHateValueEx`. When someone else is the source and the target is the player's own dataset id, that source is hated by `UserBeAttackHateValue`. The settings and `PBCmdUnit` types probably live in `BattleModule`, `Common` and `ZentaRix`, so those namespaces need importing.

Tests should pin down four cases. Self-hits are ignored. Selection hits give max hate. Other hits give the extra value. Being hurt by another source adds hate, and dodges count the same as hurts.